The input-type categories that validators attach to their results are unclear. "SerialNo" does not say whose serial number it is, and the default "Unknown" reads like a real classification instead of "not assigned". There is also no category for EO-file inputs. Validation results should say plainly what each field is.

Today this image-metadata validator builds its result by adding one checked entry per field. The serial entry is tagged with InputData.InputType.SerialNo, while its label string is "SerialNo" and its value is serialNo. Other validators tag the camera serial the same way, using image.CameraSerialNo or imageObservation.CameraSerialNo. The enum name says nothing about the camera. I also want a parameterless InputData to read as NotSet rather than Unknown, and I need a new member for EO files. I rename the enum members instead of adding aliases. That way every use site has to be touched, and the compiler finds any I miss. This file's label string "SerialNo" stays as it is, because only the type tag changes.

Inserting a member right after NotSet shifts the ordinal of everything after it. I still need to check whether any code persists or compares these values as integers, or matches them by name. Tests should pin two things. First, the serial entry in the validator output carries CameraSerial. Second, the parameterless constructor yields NotSet.